In the invoice printing code, the local flag that says whether the "Pack" column is shown is named `showPirce`. That is a misspelling of "price", and the column has nothing to do with price. The name misleads anyone reading the column layout logic. Please rename it so it matches the `ShowInvColumnPack` setting it reads. Printed output must stay exactly the same.

The column layout code reads three settings from `MyInformation.SettingsPos`: `ShowInvUnitPrice`, `ShowInvColumnDiscount` and `ShowInvColumnPack`. The third is stored in a local called `showPirce`. That local feeds `showNone`, which decides whether the description takes 3/5 or 2/5 of `_widthInvoice`. It also drives the `else if` branches that draw the "Pack" header and each `item.Pack` value at 3/5 of the width. The name suggests a price column, which sits next to the unit price flag and is easy to confuse with it when reading the header and row branches together. So the name is the problem, not the behaviour.

I'll rename it to `showPack`, which mirrors the setting name, and update every use. Those are the declaration, the `showNone` expression, the header branch and the per-item branch. It is a local, so no other file should reference it, though a quick search for other `showPirce` copies elsewhere is worth doing. Branch order and conditions stay unchanged, so unit price still wins over discount, and discount wins over pack. No test is strictly needed. A useful rendering check would be one that sets only `ShowInvColumnPack` and confirms the Pack header and values still appear in the fourth fifth.